The local MCP endpoint cannot yet serve the HYDRA control tools or newer MCP clients properly. The request handler never sees the MCP-Protocol-Version, Mcp-Method and Mcp-Name headers. It has no way to answer with anything other than HTTP 200 or 202, and it cannot cancel long analysis work when the request is abandoned. A control call that finishes after the five-second request bound also loses its answer, even though the hardware action already ran. The endpoint should honour the protocol headers, return the status the handler chooses, and always deliver the result while the client is still connected.

Today the request path in LocalMcpServer reads the body under a linked token. That token fires on client abort or on the shutdown source, and CancelAfter adds a five-second bound on top. The same requestTimeout.Token then covers the JSON parse and the response write. The handler gets only the root JSON element and returns an McpHttpResult. The server checks that result for 202 and otherwise writes result.Response through the source-generated McpJsonContext as an McpJsonRpcResponse. It never sets a status from the handler, so every JSON answer goes out with whatever status was already on the response. The parse-error branch builds an McpJsonRpcResponse with a null id and writes it under shutdown.Token.

That shape blocks what the handler now has to do. Tool calls such as the HYDRA control reads and writes can take a while. The gateway serializes them and may do a getRanges preflight before a write. If the answer is written under the five-second token, a write that completes near the bound has its result cancelled mid-serialization, and the client never learns what happened. The handler also needs the three protocol headers so it can match Mcp-Method and Mcp-Name against the body. It needs to choose the HTTP status itself, probably a 4xx for header mismatches while legacy errors keep 200. It needs a cancellation token for the bounded analysis calls.

I will pass an McpRequestContext built from the three headers plus requestTimeout.Token into Handle. The handler will return an McpHttpResponse carrying StatusCode and Body, and I will assign the status before writing. For the write I will use context.RequestAborted instead of the timeout token, so the answer is only dropped when the client is actually gone. The alternative would be to keep extending McpJsonContext with a typed response for every tool result shape. The new tool code builds anonymous objects and JsonElements, so a source-generated context does not fit. I will add a static ResponseJson with JsonSerializerDefaults.Web instead. It camel-cases the anonymous members and keeps null properties. That difference from Protocol.Json matters because a JSON-RPC error for an unusable request must still carry "id": null.

The parse-error branch becomes an anonymous object with jsonrpc "2.0", a null id and an error of -32700 "Parse error". It goes through the same options and uses RequestAborted for the same reason. The 202 path stays bodiless. I keep answered = true set before serializing, so a cancellation during the write does not replace the status already chosen. The comment above CancelAfter needs rewording, because the five-second bound now covers the read, the parse and the handler's cancellable analysis calls, but no longer the write.

Other pieces move with this. The handler's Handle signature changes, and McpHttpResponse and McpRequestContext need to exist. McpHttpResult and the McpJsonRpcResponse and McpJsonRpcError types probably lose their last use here, which needs a check. I will add the Hosting and Logging usings this file now needs, and confirm nothing else still depends on the old serializer context for responses.

Tests should pin several things. A handler status other than 200 or 202 reaches the client. The parse-error body contains "id": null and code -32700. Member names in a handler response come out camel-cased with null members kept. The three headers reach the handler unchanged. A handler that returns after the five-second bound still has its body delivered to a connected client, while a client abort still ends the write.